The box-positioning logic in the modReports module decides where to place a report's box object by matching the current report id against a list of reports. The list is currently written against the audit-type enumeration instead of the report enumeration, so the match depends on two separate sets of values staying in step. The rest of the reporting code is moving to a single report enumeration. Please make this list use the same report identifiers, so every listed report keeps its intended Top and Bottom positions and the behaviour stays the same.

Inside the branch that handles the box object, a Select Case on gObjReportValues.ReportId sets objBoxObject.Bottom and objBoxObject.Top to fixed values for each known report. For example, vbCSM gets 584 and 0, and vbASDHMRCResponse gets 1425 and 855. Every Case label is qualified as modGlobalConstants.enmAuditType.something. ReportId is a report identifier, so the code is comparing it against an audit-type enumeration. That only works while the numeric values in the two enumerations happen to agree. It is also confusing to read: a maintainer looking at this block cannot tell whether these are audit codes or report codes.

The related reporting code is being aligned on qgReports. Sort-order logic that used gcenumReports, the build routine that used enumReporting, and the SSRS init that used the fully qualified modEnums.qgReports are all moving to it, except for a few ids such as the audit trail, employer liability and HMRC remittance reports, which move to glng_ constants instead. This block should follow so that ReportId is compared against one source everywhere. I will write the labels as qgReports.vbCSM and so on, unqualified, to match how the other modReports code is being written. Adding an alias or a mapping from audit types to reports would keep the two enumerations tied together, which is exactly the coupling I want to remove.

The substitution only works if qgReports has a member for every name used here, with the same value that ReportId actually carries for that report. That covers the misspelled vbASDReportValErros and items such as vbTALMEVIKTimeline and vbEROGIReports. I still need to check the enum definition for each of these. If a member is missing, compilation will catch it. A member that exists but has a different number would compile cleanly and silently change which reports get repositioned, so I will check the values, not just the names. I also need to look at how ReportId is typed, so the comparison does not need a cast under the project's option settings.

Several Case labels have no body: vbSALGroupPensionReport, vbCSMTransfersReports, vbASDSchemeDataFromASDFile, vbERLiveReports, vbErrorReportNoErrors and vbEROGIReports. In VB.NET an empty Case does not fall through to the next one. Those reports match, set nothing, and keep the box position from the report design, which is what the comment above the Select describes. I must keep them as separate empty Cases and not merge them into the following Case. Merging would give them the neighbour's coordinates. The multi-value Cases, such as the validation reports sharing 750 and 120 and the recency reports sharing 524 and 0, keep their groupings and values unchanged.

Beyond this block, I should search the rest of the project for remaining modGlobalConstants.enmAuditType references that are compared against ReportId. Any left behind would keep the old mismatch elsewhere. Genuine audit-type uses should stay on enmAuditType, so each hit needs a judgment call rather than a blanket replace.

A test should run the positioning step with ReportId set to a sample of listed reports and assert the exact Top and Bottom values. The sample should include a grouped Case and a single one, for example vbASDEmailReportByEmpNo giving 750 and 120, and vbMPEImportReport giving 822 and 238. It should also check that an empty-Case report such as vbERLiveReports, and an id not listed at all, leave the designed Top and Bottom untouched. Comparing these results before and after the rename would show that no report has changed position.